The in-app purchase source file also holds PurchaseInfo, a plain product-ID holder that non-store code may need, plus a Player2 import it does not seem to use. The store file should hold only store code, and PurchaseInfo should stay reachable from the rest of the game.

Today this file starts with an unconditional `using Player2;` and defines `PurchaseInfo` at top level, outside the `UNITY_IPHONE || UNITY_ANDROID` guard. `PurchaseInfo` stores a product ID passed to its constructor, exposes it through a read-only `ProductID` property, and has an empty virtual `OnPurchased` hook for subclasses. Only the mobile-only purchasing code below it belongs here. Other game code, and probably a host build that compiles without the store file, should get `PurchaseInfo` without pulling this file in. I'm taking the class out of here and dropping the `Player2` import, which I expect nothing in this file needs.

I'm not wrapping the class in the platform guard, because non-mobile builds might still refer to it. I'm also not leaving the file as is: having the store file define a shared type ties everything to it. `PurchaseInfo` has to stay defined somewhere that every build compiles, with the same public surface, so subclasses overriding `OnPurchased` still build. I still need to check that no code in this file uses a `Player2` type before removing the import. A build on both mobile and non-mobile targets is the real check that `PurchaseInfo` still resolves and its subclasses still compile.